When merging left and right line sets, the helper throws if the left half contains a start line but the right half has none. In that case it should simply return the left lines rather than crash, so views built from such data still render.

Today the method finds the last start-up line on the left and the first one on the right, then yields left lines up to and including that left index. The right lookup calls rstartup.First(), and that throws when rstartup is empty, even though the left side is fine. An existing comment already records this as a known failure. The earlier early exit with yield break only covers some cases, so this one gets through.

I want to guard the lookup with rstartup.Any(). When it is empty, I'll set firstRightIndexOfStartUp to rightLines.Count, which means no right start line exists within the list. I won't use -1, because the code after this probably compares or loops against this index, and a past-the-end value is more likely to skip every right line cleanly. I still need to check how that later loop uses the index to confirm that only the left lines come out. I'll update the comment to say this. A test should give a left half that has a start line and a right half with none, then assert that no exception is thrown and that the output is exactly the left lines.